When a table file contains a column whose header the loader doesn't recognise, the column is marked "NODEFINE". Its cells are ignored on load and written back empty on save. Loading and then saving a table that has a newly added column therefore silently erases that column's data. Loading and saving should round-trip those unknown columns unchanged. This matters most for editor use with newer tables.

Right now the loader maps every header name not in keyList to "NODEFINE" in anIndex. In the per-row switch that case just breaks. In the save loop it appends an empty string. So the column header survives a save but every cell under it becomes blank. The comment on anIndex says the same: those cells are skipped. The root cause is that nothing remembers the raw text, because the struct has no field for a column the code doesn't know about. My fix is to keep, per struct instance, the split line (strLine) when a NODEFINE column is hit. I'll key it by the struct the same way spaceList already tracks blank cells. On save the NODEFINE case then appends cells[nCol].

Storing the whole line array is simpler than storing a per-column map, and the same nCol indexes it on save. I'll guard with TryGetValue and nCol < cells.Length. Rows saved without any stored line, probably rows created in the editor, and short rows will then write empty as before. The new dictionary must be cleared alongside spaceList at load start, or stale rows would leak across reloads. The same pattern probably needs applying to the other generated table loaders too. Their comments about NODEFINE cells being skipped need updating. A test should load a file with an extra unknown column, save it, and check those cells come back verbatim. It should also check that a row lacking stored cells still writes empty.